In the coil selection screen, Save gets re-enabled after a water-pressure-drop check passes, even when the selected motor reads "Fora da Faixa de Aplicação". The stored cooling-coil row also gets re-selected after the user has already picked a cooling coil. Save should stay blocked for an out-of-range motor, and the user's cooling choice should be kept.

Today the pressure-drop branch calls DesabilitaSalvar(true) when the condition above it holds. The else branch unconditionally calls DesabilitaSalvar(false). That wipes out any earlier disable caused by an out-of-range motor. I'm turning the else into an else-if so it only re-enables when the motor is not "Fora da Faixa de Aplicação". In this file the guard is also skipped when displayVentilador is false, probably because comMotor doesn't matter without a fan display. I could recompute every disable reason in one place, but that is a larger rewrite. The same else branch needs the same guard in the sibling handler.

The heating grid's formatting re-selects indexGridResfriamento in the cooling grid. Today only alteracaoTrocadorAquec stops that, so a fresh cooling choice gets overwritten. I'm adding a check on alteracaoTrocadorResf as well, in both files. A test should confirm that Save stays disabled with an out-of-range motor and a passing pressure drop. It should also confirm that a manual cooling selection survives a heating-grid format.